Image ads have a position given as two corners, but the image model sent to the player gets only the top-left corner. The bottom-right corner is lost, so the player cannot size or place the image correctly. Also, the hook's error dialog should use the new dialog library.

When the image model for an ad is built, the code takes left and top from the first media file of the first creative. Each value that is positive is turned from a percentage into pixels on a 1920 by 1080 frame. The media file also carries RightX and RightY, since the position attribute holds two points, but they are never copied over. I will fill left2 and top2 from RightX and RightY, applying the same rule: multiply by 1920/100 or 1080/100 only when positive, and otherwise leave the raw value as it is. A test should check that a position of 60,70 comes out as 1152 and 756.

In the window message hook, the catch block still creates CalabashDialog.DialogError. Other files are moving from CalabashDialog to the SelfBLL dialog classes. I will switch this to SelfBLL.DialogError with the same code, text and exception, and keep the logging and the zero return.